If starting the listener fails, the half-created listener is kept around instead of being released, which can leave a socket bound and block a later retry. Separately, an exception thrown by an accept handler stops the listener from accepting any further connections. Both problems should be fixed so the listener recovers cleanly.

Right now Listen() catches any exception, logs it through raiseLogEvent and rethrows, but _listener is left as it was. If the failure came after the socket was created, for example at bind or listen, that socket stays open and the field still points at it. A later call to Listen() may then fail because the port is still held. I'll close _listener when it is non-null and set it to null before rethrowing, so the caller still sees the original exception. Closing a socket that never bound should be harmless.

In AcceptCallback, OnAccept runs handler code before this.Accept() re-arms the listener. If a handler throws, control skips Accept(), and the outer SocketException catch doesn't cover other exception types, so accepting silently stops. I'll wrap only the OnAccept call, log the exception, and continue to Accept(). I won't widen the outer catch, because socket errors there still need their own handling. Tests should check that Listen() failing on an occupied port leaves no listener and a retry works once the port is free, and that a throwing Accept subscriber doesn't stop the next client from being accepted.